When a wall profile with more than 4 points is collapsed into a 4-point quad, the top heights of the two kept corners can come out wrong: the quad gets a base height or some other stale value instead. The original top heights should carry through.

In the `wall.PointNumbers > 4` branch, the code rewrites the point arrays in place, slot 1 first and slot 4 last. It reads `wall.PointZReal[t2]` and `wall.PointZReal[t1]` only when it fills slots 3 and 4. By then the earlier slots have been overwritten. For example, slot 2 now holds `zb2`, and slot 1 probably holds a base height as well. So whenever t1 points at a low index such as 1, 2 or 3, or t2 at 1 or 2, the "top" Z it copies is a value the branch has just written, not the original. The output then depends on where the kept corners sat in the old profile.

My fix is to capture both Z values into locals at the very top of the branch, before any writes, and use those for slots 3 and 4. I prefer this to reordering the assignments. Each slot can alias a source index, so no write order is correct for every t1 and t2. A snapshot also makes the intent obvious. Only Z is read from the old arrays here, and x1, y1, x2, y2 are already locals, so nothing else needs saving. A test should build a wall with five or more points where t1 or t2 is 2 or 3, normalize it, and assert that slots 3 and 4 hold the original top heights.